In the DAO classes, the local variable names in the create and update methods are misleading. They were copied between methods: a license method holds its serialized payload in `plano` and its result in `produtoResult`. Rename these so each name matches what it holds. Behaviour stays the same.

In NovaLicenca, the serialized Licenca is stored in a variable called `plano`. The deserialized license that comes back is stored in `produtoResult`. Neither name fits. The payload is not a plan, even though the endpoint is CriarLicencaPeloPlano, and the result is not a product. The same copy-paste leftovers appear in the other DAOs: `pedidoJson` and `produtoResult` sit in the region, commissioned-person, cargo product and financial methods. The Novo method for Comissionado even names its parameter `cliente`. These names mislead anyone reading the code.

I'll use `json` for the serialized body in every DAO, since that is uniform and carries no wrong meaning. The result gets a type-matched name, such as `licencaResult`. The change is purely local renaming: the endpoint strings, ApiClient calls and control flow stay the same. The only thing to check is that no renamed identifier collides with another name in scope. Existing tests should pass without change, and no new test is needed.